When a journal's debit side is one cent more than the credit lines plus the tax computed on them, for example a 106.01 cash debit against two 50.00 taxed sales credits, the posting should still balance. The stray cent should go into the tax of the last credit line, so the tax account and both ledger sides agree. This behaviour needs to be covered by a test.

Journal lines with a tax code probably get their tax worked out line by line from `TaxRate` and rounded. So two 50.00 credits under the output tax code from `OutputTax` likely give a total one cent short of a 106.01 debit. The balancing rule I want to hold is that this cent is absorbed by the tax on the last credit line. It should not be spread across lines, and it should not be pushed to a separate rounding account, because that would break the link between the tax ledger and the taxed lines. I still need to check in the posting code exactly where and when that last-line adjustment happens.

The test builds a `Journal` with a cash debit line and two sales credit lines. Each credit line gets `TaxCode`, `TaxRate` and `CreditForeign` set after creation. The test then commits and reads `Postings` for the journal. It asserts three things: the tax account's credits sum to 6.01, total credits are 106.01, and total debits are 106.01. Checking both sides matters, because a fix that only nudges the tax figure could still leave the ledger unbalanced.